The two test classes, JobTests and RuleTests, each keep their own private copy of the same setup code. That code starts a game on the classic board with the welcome panel closed and a task that no test action completes. It also looks up the main camera. JobTests alone has a parser that reads the open panels from a `show` output. The copies can drift apart without anyone noticing, and any new test class would need a third copy. Shared test setup and output reading should live in one place so every test class uses the same definitions.

Right now JobTests declares three private static helpers. Panels splits the output into lines, takes the last one that starts with "panels:", drops those seven characters, and splits the rest on commas with trimming and empty entries removed. ClassicBoard calls Game.Start, sets Data.TaskType to TaskType.exp20 and Data.expTaskCounter to 1000, then runs "call ChooseScene OnClick 0" and "call InitCoins OnClick 0". Camera is GameObject.Find("Main Camera"). RuleTests has identical ClassicBoard and Camera members. Nothing is wrong in behaviour. The problem is duplication: two fixtures are supposed to mean the same thing, and nothing keeps them in step. If someone changes the task setup in one class, the other class quietly tests a different starting state.

The Game harness class already exposes static helpers that tests call, such as Start, Restart, EditSave, Data and SaveFile. That makes it the natural home, and I'll add public static Camera, ClassicBoard and Panels there. Game's own Data property returns GameDataManager.gameData, and each test class's Data helper just forwards to Game.Data. So moving ClassicBoard inside Game lets it write Data and Start directly without changing what it touches. Another option is a shared base class for the tests. But xUnit test classes don't need one, and a base class would add inheritance just to share three members. I'd rather have static calls on Game, which matches how the tests already call Game.Start and Game.Restart.

Inside Game I'll write the camera type fully qualified as UnityEngine.GameObject. That way I don't have to depend on what that file imports. Panels uses Last and string.Split with StringSplitOptions, so the file probably needs System and System.Linq available. I still need to check its using directives before relying on that. The doc comment on ClassicBoard should keep the note about the welcome panel being closed and the task never completing, and also say this is a first start. The Panels comment should say it reads the last `show` in the output, because several shows can appear in one output.

Panels has edge cases, and they stay exactly as they are now. Last throws if no line starts with "panels:", so a test that forgets to run "show" fails loudly rather than passing. A line with no panels after the prefix gives an empty array. Some tests compare the whole array with Assert.Equal, for example the menu test that expects Option and Btn_EgyptLock in order, so the order of items must stay as it is. I'm moving the body unchanged, not rewriting it.

Then every call site has to change. In JobTests that means each ClassicBoard() becomes Game.ClassicBoard(), each Panels(...) becomes Game.Panels(...), and Camera.SendMessage becomes Game.Camera.SendMessage. In RuleTests it means ClassicBoard and Camera the same way, including the one place that calls ClassicBoard() and ignores the result. The private Data helper in each class stays, since it is used everywhere. The SetAll helper in RuleTests is only used there, so it stays put.

No new test is needed. The existing tests are the check: they exercise all three helpers and their expected values don't change. If JobTests and RuleTests both pass unchanged after switching to the shared helpers, that confirms the shared setup gives the same starting coins, board contents and panel lists as before.